DataBrowserForm reaches its controls in scattered ways. Some code calls accessor methods such as GetDataGrid(), GetMonthPicker() and GetCaptionLabel(). Other code uses DataGridView4 directly, and the designer class still declares a long run of numbered, unused dataGrid fields. Because of this it is hard to tell which grid, picker and label the form actually uses, and edits made in one spot can quietly miss another. I want every part of the form to refer to its grid, month picker and caption label by one consistent, meaningful name. Behaviour must stay the same: same columns hidden or read-only, same parameter value, same label toggle.

The load handler hides a few columns of the main grid and makes several read-only, by name. It turns off row headers and the new-row line, and sets every column to NotSortable. Each of those steps goes through GetDataGrid(). The database handler builds a SQLiteCommand and fills its date parameter from GetMonthPicker().Value, formatted with a string from StringTable. ShowPanelOnMouseDown makes GetCaptionLabel() visible. The other partial of this form talks to DataGridView4 directly for paste, Excel export and LoadGridFromDatabase. So the same grid has two spellings, and it is not clear that both point at one object.

I'm settling on a single field name for each control and using it everywhere: dgvTani for the grid, dtpYearMonth for the picker, CaptionLabel for the label. The other partial is being moved to dgvTani in the same pass. That way paste, export, load and column setup all hit the same field by the same name. I could have kept the Get* accessors and pointed them at the renamed fields. But that would keep an extra layer of indirection that adds nothing, and would still leave two styles in the form. Plain field access matches how the rest of the form works. The designer partial also drops its block of numbered dataGrid declarations. I still need to check that none of those removed fields is referenced anywhere else. Any leftover GetDataGrid, GetMonthPicker or GetCaptionLabel calls and accessor definitions have to go too, or the project won't compile.

Ordering is one edge case. LoadGridFromDatabase has to run before the Columns(...) lookups, because those throw if the data source isn't bound yet. I'm keeping that call in place ahead of them. The StringTable keys stay the same, so the column names, the parameter name and the date format do not change. Only the way the controls are reached changes.

To test this, load the form and confirm that the same columns are hidden, the same five are read-only, row headers and the add-row are off, and no column can be sorted. Running the database action should pass the picker's formatted value exactly as before. A mouse-down should make the caption label visible, and pasting into the grid should still fill cells starting at the current cell.